The Commerce settings admin page does not work against the current project. When it loads, it is supposed to preselect the saved product list and product detail page types, but it looks those IDs up as the wrong kind of type. It also stops building once the commerce code gains its own exception namespace. I want the page to build cleanly. An administrator who opens it should see the saved page types selected in both drop-downs. A page type that no longer exists should fall back to the empty entry. Without this, admins cannot review or change the commerce settings.

When the page loads its values, it reads `ProductListPageType` and `ProductDetailPageType` from `SettingFactory.Instance.Setting`. Both are plain ints and hold page type IDs. It passes each one to `PageDefinitionType.Load`, which is the lookup for property definition types, not page types. The matching drop-downs are filled with page types, so whatever comes back either misses or has the wrong ID. The fix is to load each ID with `PageType.Load`. The existing null check stays: a missing page type still selects "0", the empty entry that `BindPageTypeDropDownList` inserts at the top of each list.

The build problem comes from the new `EPiServer.Business.Commerce.Exception` namespace, which holds `TagNotFoundException`. This page lives under `EPiServer.Business.Commerce.UI.Admin.SettingsPlugin`, so the bare name `Exception` in its catch clauses now resolves to that namespace instead of the type. I could rename the namespace, but other code probably relies on it already. Qualifying the three catch clauses as `System.Exception` is smaller and leaves the catch behaviour exactly as it is: the save error path, the service error path, and the path that reports an unreadable license file as invalid. I also drop the `EPiServer.Framework` and `EPiServer.Framework.Initialization` usings, which this file appears not to need. Another file drops the same `EPiServer.Framework` using. I still need to check that nothing else here uses those namespaces.

A test should write a `CommerceSettings.xml` whose two page-type IDs match real page types. It should then check that the rendered drop-downs mark those entries as selected. A second case should use an ID that matches no page type and check that the empty "0" entry is selected instead. Building the whole project also confirms that no catch clause in the commerce namespaces still names the bare `Exception`.